Some private fields have confusing or misspelled names. In DestroyableBlock the SpriteRenderer field is called `spriteh`, which says little about what it holds, and in Fader the busy flag is spelled `bussy`. They should read clearly so the code is easier to follow and search, with no change in behaviour.

In DestroyableBlock, the private field `spriteh` holds the SpriteRenderer that is fetched with GetComponent in the setup method. The flicker coroutine DestroyAnim uses it to give the sprite a random colour on every fixed update. The name is unclear, so I am renaming it to `spriteRenderer`, which matches the component type and is easy to read. It is private, so the only uses are the assignment and the colour write in DestroyAnim, and both have to change together. Nothing else can refer to it.

Fader has the same kind of problem: `bussy` becomes `busy` everywhere. That means DoFadeIn, DoFadeOut, FadeIn, FadeOut, FadeOutAsync and FadeInAsync. This is a rename only, so no behaviour should change. If the project still compiles, that is the main check. The one risk is a serialized field, but both fields are private and not marked as serialized, so no scene data should be lost.